Each integration test class in Game.Tests builds the same fixture by hand. It makes a temp folder for saved data and points GAME_DATA_PATH at it. It finds a free loopback port, starts the in-process GameServerHost there and publishes its URL through WWWCache's server-URL setting. Then it undoes all of that on dispose. LoginTests, JobsSocialTests and the services tests each carry their own copy, and the copies already differ slightly. The setup should live in one shared place so tests stay short and are torn down the same way every time.

Right now LoginTests does everything in its constructor. It saves the previous GAME_DATA_PATH and creates a "LoginTests-" temp folder. It grabs a port by opening a TcpListener on port 0 and stopping it, starts GameServerHost and sets WWWCache.kServerUrlSetting. Dispose reverses each step and then deletes the folder without checking that it exists. JobsSocialTests does the same and also keeps a private RunUntil helper. The services tests copy the data-folder part and keep their own console-capture helper. Three copies of the same plumbing are a maintenance problem, and one of them can crash on teardown if a test has already removed the folder.

I'll put the data folder in one disposable type and the server in another. The server type will derive from GameServerHost, so that `_server.State.Players` keeps working in LoginTests as it does now. The shared data-folder type's Dispose checks that the folder exists before deleting it, so LoginTests gets that guard too. LoginTests still calls `Engine.Reset()` in both its constructor and Dispose, and still resets and re-initialises WWWCache's server URL after the server starts. The server's own Dispose already resets WWWCache, so LoginTests' Dispose only calls it, then `Engine.Reset()`, then the folder's Dispose. The one test that deletes the LocalUser subfolder now takes the path from the folder object, not a private field.

RunUntil and CaptureConsole move to static helpers that other classes reach through `using static`. The other test classes need the same edit. The existing tests are enough to confirm nothing changes in behaviour. Login, the lost-LocalUser case and the server's view of player profiles should all still pass. The environment variables should also be back to their earlier values after each class runs.